The design screen's content scroll view falls short of what the design screen expects of it. It cannot be handed a design to show, and it cannot switch the plot in the left plot area or bring up the load list on request. It cannot clear other controls when one takes focus. It gives no single place for dragging the position ruler across the stacked diagram cards, puts no background behind its content, and cannot report where the scrolled content sits. The screen should be able to do all of this, and changing the design should keep the user's current selection.

Today the class is declared partial, derives from PortableVerticalScrollView, and holds the LTB flag, the diagram card views (_shearDiagramView, _momentDiagramView, _slopeDiagramView, _deflectionDiagramView and the three stress cards), showLoadList and the layout pass that reruns LayoutSubviews when the card count changes. It has no notion of the design it shows, no plot selection, no way to reach the design controller's diagrams interaction, and only the implicit parameterless constructor. The surrounding code (the beam design controller, the numpad, the plot group helper) is being fleshed out at the same time, and it needs this view to expose those things. I'm giving the class everything it needs in one file and dropping the partial modifier, the same way HookableNumpadView and PlotViewGroupHelper lose theirs.

For the design itself I keep a backing field initialised to an empty design_editor_model_data, so the view always has something to draw before a design arrives. The setter copies the current selectionModel onto the incoming value before swapping. That way reloading or replacing a design does not lose what the user had selected. It then loads the new design into the controller's viewModelController, but only if a _designViewController exists, since the parameterless constructor can leave it null. After that it calls onUpdateViewModel and invalidates. A simpler setter would just assign the value, but the selection would silently reset on every reload.

The plot area gets a shownPlotType that only the view changes, plus showPlotType, which sets it and invalidates. displayNodeLoadPlot simply turns on showLoadList rather than adding a separate plot mode, because the load list is already how loads are shown. releaseControlsExcept walks the subviews and asks each FocusableView to clear its interaction conditionally against the sender. Each focusable view decides what it clears, so the view does not need to know the rules.

For the ruler I don't hook a touch handler into each diagram card. Instead I lay one DesignDiagramsView over all of them, driven by the controller's diagramsInteractionController, with the controller's invalidateHook pointed at the overlay. Its frame runs from the smallest card top to the largest card bottom, taking x and width from the first card. The ruler frame is the same size at the origin, in the overlay's own coordinates. Edge cases: addDiagramsOverlay returns early without a controller, so the layout step bails when the overlay is null (which also protects the later _designViewController dereference), and it bails again when no card exists. I still need to confirm that diagramsRulerFrame and diagramsView._layout exist on the controller with these shapes. I also need to find where addDiagramsOverlay and layoutDiagramsOverlay get called, probably once the controller is assigned and inside the layout pass.

The new constructor takes the user_context and a factory for the background view. The view can't be built until the native view exists, so I invoke the factory in onCreate after base.onCreate, and a null factory just yields no background. I keep a parameterless constructor so existing callers still compile. scrollableContentFrame offsets the frame by contentOffset and falls back to the frame's size when contentSize is unset, treating a missing offset as zero. topToolbar finds the first DesignViewTopToolbar among the subviews, which DesignView inserts. Since nothing in the class uses it yet, whether the left column's layout should read it still needs checking.

Tests should pin down several things. Setting designData twice must keep the first selectionModel. showPlotType must update shownPlotType. displayNodeLoadPlot must set showLoadList. releaseControlsExcept must reach every focusable subview. The overlay frame must span the minimum top to the maximum bottom when some cards are null, with nothing done when all are null or no controller exists. scrollableContentFrame must behave correctly with and without contentOffset and contentSize.